The Cloud Director cmdlets that remove org vDCs still convert their pipeline objects through the older MoHelper conversion helper, while the rest of the cmdlet family is moving to a shared Cloud base layer and its version-conversion extensions. The remove-vDC cmdlet should use the same conversion path as its siblings. It must keep its current behaviour: null handling, downcasting to vDC objects, and a single administrator check before any prompt.

In GetMoListFromCmdletParameter, the cmdlet turns the OrgVdc parameter into a list of VIObjectCoreInterop through MoHelper.ConvertToVersion, with the parameter name "OrgVdc" and isServerParameterObnOnly set to true. DoWork then runs NullToDefault on the list and downcasts it with DowncastList<VIObjectCoreInterop, OrgVdcInterop>. I am switching the conversion to ObjectVersionExtensions.ConvertToVersion, the same call that Remove-Org, the VApp and VAppTemplate removal cmdlets, the access-control-rule cmdlet and the OrgVdc network creation cmdlet are moving to. That way one helper does the conversion for the whole family, and I avoid keeping a local wrapper alive just for this file. The cmdlet also needs the Util10Ps.BaseCmdlet and Cloud.Commands.Util namespaces imported, just as its siblings do.

The DowncastList call needs care. Once the new namespaces are in scope, its generic arguments probably resolve with the target type first. So I write it as DowncastList<OrgVdcInterop, VIObjectCoreInterop>. Left in the old order, it would either not compile or cast in the wrong direction. I still need to confirm which overload actually binds. NullToDefault stays in front of the downcast, so a null list still becomes an empty one. The system-administrator check still runs once for the whole batch, before any confirmation prompt. A test should show three things. Piped vDCs come through as OrgVdcInterop. A null list produces no work and no error. A caller who is not an administrator fails before any vDC is touched.